The generated tns classes, EndStructures among them, still tag themselves and their child collections with the old Root group type and Complex element type. The runtime attribute model now expects the renamed enum values, so these classes must be regenerated to match it. Otherwise they fall out of step with the library.

EndStructures carries an XmlObjectInfo attribute that declares XmlElementGroupType.Root and XmlElementType.Complex. Its EndStructureCol collection of Feature_StormWater_EndStructure is tagged with ElementInfoSeqClsCol using XmlElementType.Complex as well. The sibling classes (Easements, Dimensions, DrawingExtents, the nillable wrappers and others) are being moved to XmlElementGroupType.None and XmlElementType.Element. Some of them also switch whitespace rules from lowercase to capitalised names such as Preserve and Collapse. That suggests the enums in the base library were reworked. This class has to follow, or it will reference values that no longer match the rest of the tns types.

I keep every other argument the same: the element name "EndStructures", the namespace, the flags, ConversionType.None, and the child name "EndStructure". This is a like-for-like regeneration, not a change in structure, so I don't hand-edit only one of the attributes. Whether "None" plus "Element" still lets this type serialise as a document root needs a look in the serializer. A round-trip test should confirm that an EndStructures document with several EndStructure children reads and writes back unchanged.